Policy builders in the plugins have two problems. When a policy is rebuilt without an explicit policy GUID, a new GUID is generated even if the plugin properties already hold a "PolicyGUID". That gives the same policy a new identity on every such rebuild. Also, the result of signing each data blob with SignP21Data is ignored, so a signing failure goes unnoticed and the builder carries on. A rebuilt policy should keep its stored GUID when none is passed in. A signing failure should stop the build and return the signing call's LANRAVANResult code to the caller.

At the top of the build path, an empty policyGUID always gets a fresh value from Guid.NewGuid(). The comment there says that passing the stored GUID keeps the policy identity, but nothing reads the stored GUID when the caller passes an empty string. pluginPropertiesDictionary is already in hand at that point, so when it holds a "PolicyGUID" entry I can use it and only generate a new GUID when the key is absent. The version logic just below stays as it is: an empty version becomes "1", otherwise the stored number is parsed and incremented.

Several methods in this file build an exec XML the same way: they Base64-encode a dataBlob, create a P21Utils, call SignP21Data with sP21CertificateSKKey, and Base64-encode signedData into the signature. The instances include "set-cpr-re-data", "set-cpr-os-data" and set-cpr-configuration. Each call discards the return value. If signing fails, signedData is probably left null or unusable. Convert.ToBase64String would then throw, or the method would go on and write an exec XML with a signature that does not match. Either way, the caller never sees the LANRAVANResult that explains the failure.

The fix is to capture the result, and return it if it is not SUCCESS, before the signature is encoded and before CreateSiamExecXml or any parameters are written. Returning early keeps partial exec XML out of the output and matches how these methods already report errors through a LANRAVANResult. In most of the methods a `result` local already exists, and reusing it keeps the methods consistent. One method either has no such local or uses `result` for something else at that point, so I declare a dedicated `signResult` there rather than reuse a variable with a different meaning. I considered wrapping the encoding in try/catch, but that would hide the real signing error code behind a generic exception path.

There are edge cases on the GUID side. The dictionary value may not be a string, so I go through Convert.ToString instead of casting. If the stored value is null, Convert.ToString returns an empty string and policyGUID stays "". That probably deserves a later look, since today such entries still get a fresh GUID. When the caller passes a non-empty policyGUID, it is still used as given. For unmanaged calls, the GUID lookup happens before any unmanaged-specific handling, so I should check that this ordering is still what the rest of the method expects.

The same two patterns appear in sibling plugins. One uses an `rc` variable and signs either dataBlob or infoBlob, where infoBlob carries the SHA-256 digest of the compressed manifest. Another signs with sP21CertificateKEKey into a `signature` array and uses `lanravanResult`. Those need the same GUID fallback and the same early return so that all policy builders behave the same way. Each should reuse its own local result variable.

Tests should cover three GUID cases. With an empty policyGUID and a "PolicyGUID" entry in the dictionary, the stored GUID is used. With an empty policyGUID and no entry, a new, valid GUID is produced. With an explicit policyGUID, that value wins. For signing, a stubbed SignP21Data that returns a non-success code should make each builder method return that exact code and produce no exec XML. A successful signature should still yield the same instance name and parameters as today.